The finding summary report goes wrong in several ways. With more than one node selected, only the last node's columns end up in the category breakdown. A risk column whose name contains spaces before the trailing " #" is matched to the wrong base column, and any name with a "#" anywhere is treated as a risk column. A node that has no category column crashes the report. When the study has no categories, an empty file is produced and reported as a valid section. The summary should cover every selected node and handle these cases cleanly.

Right now the loop over `options.nodes` replaces `dt` with a new DataTable on every pass and adds "Protocol" and "Audit" each time. Only the last selected node's column set reaches the category loop, even though the comment promises per-node columns from index 2 onward. The fix is to create the table and its two leading columns only while `dt` has no columns, and to let later nodes add their columns to the same table. The inner loop already skips duplicate names, the "#" column and the category column, so columns shared by several nodes should collapse into one. I will keep the existing skip rules. One alternative is to collect the column names into a set first and build the table at the end. That would mean restructuring more code, and the guarded creation gives the same result.

In the colName handling, `column.Contains("#")` flags any name with a hash anywhere as a risk column. Then `Split(' ')[0]` keeps only the first word, so a name like "Risk Rank #" becomes "Risk", and the lookup in `sn.Columns` either finds nothing or finds the wrong column. I will test with `EndsWith(" #")` and strip exactly the two trailing characters, so that multi-word base names survive intact. One edge case: a name that ends in "#" with no space before it, or a bare "#", is no longer treated as a risk column. That looks right, because the real risk columns all seem to follow the "name #" pattern. Still, I should probably check how those headers are generated elsewhere.

For the category table, the present comment says that when the table is missing or has no rows, the output file stays open with no content and its path is still returned. The caller then treats an empty document as a real section. I will return early with a ReportSection that has an empty `PDFFilename` and the section title from `Translation.GetString("chkFindingSummary")`, so the caller can see the failure. Whatever writer or stream may have been opened before `dt` is read still needs a look. If one is created before this point, the early return must not leak it. The later `if (dt != null)` check becomes redundant, but it does no harm.

Inside the node loop, `nodeAccessCol.location` is dereferenced without a null check. A node sheet with no category column therefore throws. When `nodeAccessCol` is null I will use an empty sequence of `ExcelApp.Cell`. The per-category counts for that node then simply come out as zero, and the report keeps going instead of aborting.

Tests should pin down each of these. With two selected nodes that have different extra columns, the table should hold Protocol, Audit and the union of both nodes' columns, with no duplicates. "Risk Rank #" should resolve to "Risk Rank", and a name with "#" in the middle should not be flagged as a risk column. An empty or missing Category table should give an empty `PDFFilename`. A node without a category column should produce zero counts and no exception.